The Compare class in iedigest has misleading names. Both constructors call their BackgroundWorker parameter "ThreadObject", which suggests a raw thread, not a background worker. The local Stream that reads embedded resources is spelled "ResourceSteam", a typo repeated in several places. These names slow down anyone reading or maintaining the comparison and report-generation code, and they look careless. I want the parameter and the local variable renamed so the names say what the objects are. The class's behaviour and its public constructor signatures, apart from the parameter name, must stay exactly as they are.

Compare has two constructors. One takes a ProgressBar and a BackgroundWorker and the other takes only a BackgroundWorker. Both store the worker in CompareThread, a static field, so the last instance created replaces it for every Compare object. The parameter is named ThreadObject, yet its type is BackgroundWorker. Further down, the comparison method declares a Stream called ResourceSteam. It uses that stream to load the embedded difference.xml into XmlCmpOutput and closes it. It then reuses the same variable for the embedded iedigestdf.xslt, which it copies in 4096-byte chunks into a file beside the report and closes in a finally block.

Neither name reflects what the object is. "Steam" is a misspelling of "Stream", and ThreadObject points to threading primitives that this class does not use. I plan to rename the constructor parameter to Worker and the local to ResourceStream. I will leave CompareThread alone. It is a field, other code probably reads it, and renaming it would reach beyond this cleanup. The static-field behaviour described in the comment also stays as it is. Fixing that would be a behavioural change, and this task does not ask for one.

Renaming a local is invisible outside the method. Renaming a constructor parameter only affects callers that use named arguments (ThreadObject: ...). Those would need a look, but such calls are probably rare here and are worth a quick search. I have to update every use of the old local in one pass: the declaration, the assignment and Load/Close for difference.xml, and the assignment, Read loop and finally Close for the xslt. If I miss any of them the build breaks, so the compiler catches misses. No new identifier may collide with an existing one in the method. Worker and ResourceStream appear to be free, but I should confirm that.

There is no runtime behaviour to test. The build succeeding is the main check. Beyond that, an existing end-to-end comparison should still produce the difference output and write iedigestdf.xslt next to the report with the same contents. That confirms both uses of the renamed stream still read the right resources and close them.